When batch-processing drawing files, the side databases opened for each file are never released. Over a large batch this leaks memory and can hold file handles open. Each file's database should be freed as soon as the work on that file is done.

In this file, several loops open a side Database for each file in a list. One loop reads and saves the file back with SaveAs. The others run a delegate against the database while a waiting dialog advances an index. None of them dispose the database, and the comment in one loop even says so. Unmanaged database objects are therefore left for the finalizer, which is probably why memory grows and files stay locked over a long batch.

I'll call db.Dispose() at the end of each iteration, after the save or the delegate has finished with it, and update the comment to match. A using block would survive exceptions better, but explicit Dispose at the loop tail is the least disruptive change across these loops. Where the database can be thrown out of mid-iteration, it could still be missed. In the save path, Dispose must come after the working database has been restored to doc.Database. A delegate must also not keep references to the database after it returns. The Getdb caller in the tools code gets the same treatment with a using. A test should run a batch and confirm the files can be reopened or deleted afterwards.